Comparing two parameter files side by side has several faults. Edits made on the right-hand side to the lathe tool offset, wear and point tables are not compared again, so their difference marks go stale. An ID that differs appears twice in each side's difference list. The lathe tool offset compare can look at too few rows of the right file. Exporting the comparison to a spreadsheet fails when a row has fewer cells than the list has columns. The check for whether differences exist fails when no left form is open. The compare should be reliable on both sides.

Setting up a compare wires delegates onto frmOrg2 so that editing a value there triggers a fresh comparison: servo, user variables, equipment variables, cutter info, G coordinates, hold variables and others. The three lathe tables are not wired. Editing a lathe tool offset on the right side therefore never reaches the compare code, and m_listLatheCutterOffsetDiff stays as it was. I am wiring those three delegates to CompareLatheCutterOffsetID, CompareLatheCutterWearID and CompareLatheCutterPointID, beside the existing ones. For offset and wear the field names follow the DoCompare... pattern. For the point table the field is CompareLatheCutterPointID, without that prefix. I will check that this is the field the form actually calls after an edit.

The general parameter compare runs two passes, one from each side's point of view. An ID that differs on both sides is found in both passes, so each m_listDiff ends up holding it twice. Rather than rewrite either pass to skip IDs it has already seen, I am rebuilding each list from a SortedSet once both passes are done. That removes the duplicates and sorts the IDs in one step, and it leaves the pass logic alone. The lists are plain List<ushort>, so a sorted distinct copy keeps their type for every caller.

The lathe tool offset compare works out the largest row count on each side. For frmOrg2 the loop compares each table's Count against count, which is probably frmOrg1's maximum, instead of against the running num17. Each iteration overwrites num17, so it ends up as the larger of the last table's count and count, not the true maximum. A right-side table with more rows that is not the last one gets cut short. The fix is to compare against num17 itself. I still need to confirm num17 is initialised to zero before that loop.

In the spreadsheet export, the inner loops for both sides run while n is below the column count and read Items[m].SubItems[n]. A ListViewItem can carry fewer sub-items than the view has columns, and then the read throws. Adding the row's SubItems.Count as a third bound stops the read early. The padding loop after it already writes empty string cells and advances n, so the row presumably still comes out at full width. I will check that the padding loop's bound covers those remaining cells.

The method that reports whether general parameters differ reads m_frmOrg1.m_listDiff directly. If the left form has not been created or has been closed, that throws. Returning false when m_frmOrg1 is null fits the rule that no general differences means false. Servo and variable differences still do not affect the result.

Tests should cover these points. Two mill files that differ at IDs 10 and 1201 should give exactly that sorted pair in m_listDiff on both sides, with no repeats. Differences should be marked red on the right, and the diff-only view should work per tab. An edit that makes both sides equal should empty both lists. Editing a lathe offset on the right should fill m_listLatheCutterOffsetDiff on both sides. An export test with short rows would pin down the bounds fix. A right-side lathe file whose longest offset table is not the last would cover the row-count fix.